In GimmickResetCtrl, the local that sets the upper bound for the random case pick is called ValueA. The name says nothing about its role, so the child-count logic is hard to follow. Give it a name that states its purpose, with no change in behaviour.

When ChildObje has entries, the code sets a local ValueA to 0. It raises it to 3 if there are two children and to 4 if there are three. It then passes it as the exclusive upper bound to UnityEngine.Random.Range(0, ValueA) to get RandCase. The comment above already explains the cases: two children give 0 to 2, three give 0 to 3 with case 3 showing none, and any other length gives Range(0, 0), which returns 0. The name ValueA hides all of that. I will rename it to RandCaseMax so it reads as the bound for RandCase. I am not restructuring the branches into a lookup or deriving the bound from Length, because that could change behaviour for other lengths.

Only this one local changes. It is method-scoped, so nothing else in the project depends on it. The values 0, 3 and 4, the conditions, and the Range call stay the same. No new tests are needed. A test checking that RandCase stays within 0–2 for two children and 0–3 for three would still hold.